When a data row's primary key is edited and then saved, the UPDATE uses the new id in its WHERE clause. It therefore targets a row that probably does not exist yet, or the wrong row, and the change is silently lost or lands on another record. This affects the generated row classes here (RapportVisiteDetailRow, RapportVisiteReponseRow) and the other row classes built the same way. Saving an edited row should update the database record the row was loaded from or last saved as, even when its id was changed.

Each row class keeps its field values in a record held in `_current`. The properties and BeginEdit/backup logic work on that record. On save, an unsaved row issues an INSERT and reads back the new id. An existing row builds an UPDATE that sets every column, `id` included, from `_current` and then filters with `WHERE \`id\` = _current.Id`. The SET list writes `id`, so the code clearly means the key to be editable. But once someone edits Id, the WHERE clause already holds the new value. The statement then misses the intended database row, or hits a different one that happens to have that id.

The root cause is that the row has no memory of which database row it stands for. I'll give each row a second record reference, `_original`, holding the record state last known to match the database. The WHERE clause uses `_original.Id`, and the SET clause keeps using `_current`. That points the update at the stored row and still lets the id change.

`_original` has to be set wherever the row becomes in sync with the database. The first place is the load loop, right after Validate and clearing IsDirty. The second is the INSERT callback, after Id is assigned from the returned value. The third is the UPDATE callback, once the statement has run. In the UPDATE path I capture `_current` into a local (`saved`) before issuing the command and assign `_original = saved` in the callback. The callback runs asynchronously, so `_current` may be reassigned in the meantime, for example by CancelEdit restoring a backup. I want `_original` to reflect what was actually sent. Assigning a reference rather than copying fields depends on how the record object is replaced or mutated on edit. If property setters change `_current` in place, `_original` would follow along and stay wrong. That needs a look at the property setters and BeginEdit before I rely on plain reference assignment. The change is only sound if edits produce a new record object.

The alternative the code hints at is to stop writing `id` in the SET list and treat the key as immutable. That would change behaviour callers may depend on. Keeping a backup-style snapshot also matches how `_backup` already works, so tracking the original is less disruptive.

Edge cases: a row built in code and never inserted has a null `_original`. That only matters if the UPDATE branch can be reached without a prior load or insert, and I'll check the branch condition. A failed UPDATE should leave `_original` untouched. Since the assignment sits inside the success callback after ReadResult, a thrown error should skip it, though how errors surface through the callback is worth confirming. The same pattern has to be applied to every generated row class: horairecode, horaire periode, statut, and the rest. I'm doing it class by class rather than through a shared base, because the record types differ per class.

A test should load a row, change its Id, save it, and check that the database row with the old id now carries the new id and values, with no other row touched. It should also cover a second edit and save after the first, which proves `_original` advanced to the saved state. Another case inserts a row, then edits and updates it, confirming the insert path seeds `_original` with the generated id.